The location parsing test in WindowTests repeats the same long reflection lookup of MainForm's private static TryParseLocation in two places, once for the good examples and once for the bad ones. That makes the test noisy and hard to scan. I want it tidied so the lookup happens once and the loop over bad inputs is compact. The checks must stay exactly the same: good inputs parse to the expected sheet and cell, and malformed inputs are rejected.

LocationsParseAndFormatBothWays calls typeof(MainForm).GetMethod("TryParseLocation", Static | NonPublic) inside both loops, so the full binding-flags expression appears twice. The good examples each build an args array, invoke the method, assert true, then read the out values from args[1] and args[2]. The bad inputs "F0", "ABCD1", "Sheet1!" and "6F" each build their own args array inside a braced loop just to assert false. Nothing is wrong in behaviour. The problem is duplication and length.

I'll fetch the MethodInfo once into a local named parse before the first loop and use it in both places. The good-case loop keeps its named args array, because the out parameters are read back from it. The bad-case loop has no need for a named array, so I can pass a new object[] { bad, null, null } inline and collapse the loop to one line. I'm not moving this into a helper like Ui.Call, which the FormatLocation asserts use, because TryParseLocation has out parameters and the caller has to see the mutated array. The test should still assert exactly what it did before: the same inputs, the same expected sheet and cell, and the same rejections. The FormatLocation assertions stay untouched.